Under Mono, the transparency preview form shows blank picture boxes: the converted page images load but never paint. On Windows they can also break once their file stream is closed. Every page shown in the preview, first and second box alike, should draw reliably on both runtimes.

Right now each accepted page goes into crobPictureBox, or into crobPictureBox1 if the first box is taken, straight from Image.FromStream(fs), and then fs is closed. A GDI+ image built from a stream expects that stream to stay open for the image's whole life. Closing it leaves the box holding an image whose data source is gone, and under Mono that is probably why nothing paints. Keeping the stream open would tie a file handle to the picture box. So I give each box a New Bitmap copied from the decoded image. The copy owns its pixels, so fs.Close() can stay where it is. The intermediate image from FromStream is not disposed this way, and that probably deserves a follow-up look.

The branch logic stays as it is. The first empty box is filled, and if both already hold images neither is replaced. The navigation controls still appear only after the second box fills. The same FromStream-then-close pattern appears in the next/previous page handlers, so they need the same copy. frmConversion's FromFile load needs it too, and there the copy also frees the file before it is rewritten. A test should load pages into both boxes, close the streams, and check that the images still draw under Mono and that the source files can be deleted afterwards.